When server-side workspaces are turned on and fetching the workspace from the server fails, the failure is silently swallowed, so nobody can tell why the layout didn't load. The failure should be logged. Startup should still finish cleanly and open a market watch rather than breaking.

Today `GetWorkSpace` has an empty catch and returns whatever `_datas` holds at that point. That is probably a partly filled list after a mid-fetch failure. Startup uses the server result only when both `SaveServerSideWorkSpace` and `SaveServerSideAllPortfolioOfWorkSpace` are on; otherwise it reads the file under `WorkSpacePath`. I am changing `GetWorkSpace` to log through `ErrorLogger.HandleError` and rethrow. I rethrow rather than log and return, so that no caller acts on a half-built list, and each caller decides its own fallback.

That means this startup call has to catch the rethrow itself. I give it an empty `ArrayList`, so no workspace loads and the market watch code further down still opens. I don't log again here, because `GetWorkSpace` already did. The other caller, which lists the server workspace entry, needs the same wrapping so it shows no server entry. The file-based branch stays as it is. A test should force the server fetch to fail with both preferences on, and check three things: startup opens a market watch, the error is logged once, and nothing is thrown out of startup.